The AdminTests check that switching the saved view for the 人事档案 table back to 无性别 hides the 性别 column. Nothing checks that the saved views actually appear in the 表视图管理 form's list. Coverage should confirm that form lists both 全部 and 无性别 after a view is saved.

Right now the test saves a view named 无性别 through the 保存表视图 form. It switches ERP界面.人事档案视图列表 to 全部 and asserts that 性别 is visible. Then it switches back to 无性别 and asserts that 性别 is hidden. That only proves the view list on the main form can apply the view. It does not show that the management form, 表视图管理, sees the same stored views. A later step in the same test selects 全部 in 表视图管理.ListBox1 and clicks 表视图管理.Button3. If the list came up empty or stale, that step would break with no clear reason.

I'll add opening 表视图管理 and reading ListBox1 to the same Harness.Again call. Then I'll assert that the output contains "表视图管理.ListBox1 = 全部, 无性别 ;". The assertion pins the order and separator format of the get output. I'm assuming the harness reports a list box this way, and I should confirm that format before relying on it. The existing 性别 visibility assertion stays as it is.